The streamed scan response is not valid JSON: the images value never opens an array, and the tail closes one brace too many, so clients that parse the body fail. The response should be one well-formed object whose images field is a proper array.

The header is built with a JSON writer. It closes an inner object, leaves the root open, and writes the RALDANOTwainDirectActions.Images property name with an empty raw value, using skip validation so the writer accepts it. The writer is then flushed and disposed. The image bytes go straight to the stream, and the tail is written by hand as "]}}". Nothing ever writes the opening "[", yet the tail closes a bracket. It also closes two objects, but only the root is still open. A parser rejects the body.

I'll keep the hand-written structure, since it lets large image data stream without buffering. The raw value becomes "[" with validation still skipped, because an unbalanced bracket would otherwise be rejected. The tail becomes "]}". How the middle section separates images with commas still needs a look. A test should parse the whole body as a JSON document and check the images array count for zero, one and several images.